The mobile web API controllers no longer build against the current CALDARIO.LifeCheck library. Its data-access methods now take extra parameters, and several enum members have been renamed to lower-case spellings. Until the callers match, the API cannot compile or ship. The controllers should build again and return the same components, notes and optical fibre cores for a chassis as they do today.

This controller lists a chassis's components by calling DatabaseDataAccess().GetComponents with eight arguments. For each component it fetches notes with Note.OWNER.COMPONENT and, when PartType equals Part.PARTTYPE.OPTICAL_FIBRE, adds the fibre cores. The library now has a ninth GetComponents parameter and lower-case enum members: Note.OWNER.component and Part.PARTTYPE.opticalfibre. Another controller uses the older OpticalFibre spelling, so the enum names have drifted across callers too. I will pass 0 for the new trailing argument. It is the neutral value the other literals use, though what it controls needs a check in the library. I am also adding an alias that pins DatabaseDataAccess to CALDARIO.LifeCheck.Database, because the name is probably ambiguous between the two imported namespaces now. Full qualification at each call site would work, but one alias per file is smaller.

The same edits are needed in the sibling controllers. The location and parent queries need the extra argument, and the part lookup needs the longer EnumerateParts and GetComponents calls. The fault code needs the renamed Document.OWNER and FaultHistoryAction members, plus null for EnumerateChassis and EventNames. A test should check that a chassis with an optical fibre component still returns its notes and cores.